In the shop, the item spawned for preview is not turned to match the display manager's facing. The preview should take on the manager object's actual yaw, so the item faces the player as intended. The garage's car preview has the same problem.

When a shop item is selected, ShopManager destroys the previous preview and instantiates items[i] at the itemDisplayPoint. The rotation it passes is Quaternion.Euler(0, gameObject.transform.rotation.y, 0). The trouble is that transform.rotation is a quaternion, so .y is a unitless component in the range -1 to 1, not an angle. Feeding it to Euler as degrees gives a yaw of at most about one degree. As a result, the preview is effectively never turned to match the manager's orientation. The fix is to read transform.eulerAngles.y, which holds the yaw in degrees.

I keep the pitch and roll at zero so the item stays upright even if the manager is tilted. I also leave the parenting under itemDisplay and the bought-state check unchanged. GarageManager builds the car preview with the same expression, so it needs the same correction. A check worth making: with the manager rotated, say, 90° about Y, the spawned preview should have a Y rotation of 90° rather than roughly 0.7°.